The generated protobuf serializers cast each message to IExtensible before handing it to AppendExtensionData when reading and writing. If a message type does not implement IExtensible, that cast still compiles and only fails at run time with an invalid-cast error, often deep inside a network read or write. A wrong message definition should fail the build instead. Serialization must otherwise behave exactly as it does now: unknown fields are still kept on read, they are still written back after the known fields, and empty messages still produce a non-null instance.

Every Read method in these serializers creates the instance if it is still null, registers it with NoteObject, and then calls source.AppendExtensionData with the instance explicitly cast to global::ProtoBuf.IExtensible. Every Write method writes its known fields and then calls ProtoWriter.AppendExtensionData with the same cast. This applies to PKS_ZC_NPC_DISAPPEAR, PKS_ZC_NPC_INFO, PKS_ZC_NPC_INFOList, PKS_ZC_OFFLINE_LOGIN, PKS_ZC_OFFLINE_REWARD_INFO, PKS_ZC_OneNature, PKS_ZC_OneNatureList and the messages in the sibling serializer files. That extension data is what lets fields from a newer schema survive a read-then-write round trip.

The cast is the problem. C# allows an explicit conversion from a non-sealed class to any interface, because some subclass might implement it, and it only checks the conversion at run time. So if a message class stops implementing IExtensible, or never did, the build still succeeds and the first serialization throws. Comments in at least two of the sibling files say exactly that: the cast throws if the type does not implement IExtensible. The fix I want is to drop the cast and pass the instance directly. Then the compiler needs an implicit conversion from the static message type to IExtensible, and that only exists if the type actually implements the interface.

I considered the alternatives the code suggests. Switching to an `as` cast would avoid the exception, but it would pass null and quietly drop the extension data, which is worse than failing. A runtime type check with a clearer error message would still leave the failure at run time. A generic constraint would mean reshaping these static helpers for no gain. Passing the value as-is is the smallest change and gives the compile-time guarantee directly. One thing I still need to check is that AppendExtensionData on both ProtoReader and ProtoWriter takes IExtensible and has no overload taking object. If such an overload existed, the call would bind to it and the guarantee would vanish.

For edge cases, null behaves the same as before. Casting null to an interface yields null, so a null passed to the writer is handled by the same callee in the same way. On the read side the instance cannot be null at that point anyway, because it was just constructed. The order of operations does not change either. Extension data is still appended after all known fields, including after EndSubItem in the nested cases and after ThrowEnumException's switch. The empty-message path that returns a fresh default instance also stays as it is. Some files use the fully qualified global::ProtoBuf.ProtoWriter and others use ProtoWriter or ProtoBuf.ProtoWriter directly; I will keep each file's existing style and only remove the cast.

The same edit has to be made in every serializer file, not just this one, so there is no mix of casted and uncasted calls. Comments that describe the cast throwing at run time need rewording: they should say that the type must implement IExtensible for the call to compile, or simply that IExtensible is required. If any message type fails to compile afterwards, that is the latent bug this change is meant to expose. The right fix there is to make that type implement IExtensible, not to put the cast back.

A test should pin down three things. First, the project builds, which itself proves every message type implements IExtensible. Second, a message read from bytes that contain an unknown field number keeps that field when written back, and it comes out after the known fields. Third, reading an empty buffer still returns a non-null instance with default values.